When a glue symbol is inserted, it becomes a smart label on the sheet. The behaviours stored in the symbol file, such as a rotate step, do not end up readable on that label, so the rotate, snap and glue commands cannot find them. The label should carry the symbol's behaviours, and they should stay with it when the drawing is saved and reopened.

A glued symbol does not stay a Symbol2d after insert. SymbolInsert swaps it for a smart label, which is a dependency-network object, so the "_Behaviors" attribute set has nowhere to live. The AttributeSets wrapper is built with a hard-coded 0 as its index, not the object's own key. The AttributeSets, AttributeSet and attribute-value classes also only reach the COM sets late-bound for property, attribute-set or transient parents. For igDependencyNetworkObject they have no branch, so reading sets on a label probably fails. I plan to build the wrapper from the object's persist key, Convert.ToInt32 of get_Key(false), and let igDependencyNetworkObject share the existing late-bound branches rather than add a typed path. There is no typed interop for a label's sets. The insert path probably also has to copy the symbol file's behaviours onto the label, which still needs a look.

One test inserts a glue symbol with a "_RotateStep" of 45. It asserts the graphic comes back as a SmartLabel, has "_Behaviors", and reads 45.0. A second test saves and reopens a label watching a line. It checks the label's origin and that the label still watches the line.